The web test suite covers the toolbar but has nothing for the tab strip, so a regression in how it renders or keeps its selection would go unnoticed. I want an end-to-end test against the TabStrip.aspx test page. It should check how tabs are marked as pushed, normal or disabled, and that with AutoPostBack only the selected tab's sub tabs render. It should check the client script and the hidden field carrying the selection. It should also check that a click, a selection sent back in the hidden field, and a click on a disabled tab each leave the right tabs selected across post backs.

The suite already drives pages through m_site.Browser(), Get and PostBack. The toolbar test pulls an item's tag out with ItemTag and checks its class. The tab strip renders each tab as a div with id "Tabs_" plus the item ID and a class naming its state, so a small regex helper, TabClass, that returns that class attribute keeps the assertions short. It also avoids the brittleness of matching whole tags. The page probably has a strip called Tabs, with Home, Products, a disabled Archive, a tab whose text has an access key (S<u>u</u>pport), and sub tabs Tools and Grids under Products. It also has labels for "Clicked:" and "Selected:", and a Send button. The test needs that page, and I still need to check it exists in that shape.

On first load Home is pushed, Products is default, and Archive is disabled. Since AutoPostBack renders only the selected tab's sub tabs, Tools must not appear while Home is selected. The script must create window._sfTabs as a new SF_TabStrip and list Tabs_Products among its items. The hidden field named Tabs holds "Home,Tools". That value means the field keeps Tools as the remembered sub selection of Products even while Products is not selected.

Three post backs follow. In the first, __EVENTTARGET=Tabs and __EVENTARGUMENT=Products simulate a click. It should raise ItemClick ("Clicked: Products"), select Products with its remembered Tools, and render the sub panel as a table with a generated Tabs_Item id and class tabSubPanel. Since the id is generated, I match it with a pattern and not a fixed number. In the second, only the hidden field changes to "Products,Grids" and the Send button submits. This pins down IPostBackDataHandler: the client's selection is taken up without any click, and Tools lets go when Grids is selected beside it. In the third, a click on Archive must change nothing, and Archive must stay disabled.

The edge cases are the ones most likely to break quietly. The disabled click must be ignored. The data post back must work without raising an event. The subtree must be pruned under AutoPostBack. Each post back builds on the previous response's text so view state carries through, which is what proves the selection persists.